Two comments in FolderPageSource's copied-read path are misleading. They say that an empty result or a copied buffer gives its slot back as soon as the method returns. A successful PageBytes actually keeps the slot until it is disposed. The comments should describe that real lifetime so readers and callers don't misuse it.

In FolderPageSource's non-zero-copy read path, two kinds of success come back as PageBytes with isZeroCopy: false. One is the empty-file case, when want is 0. The other is the copied buffer holding got bytes. The comments on these say the caller's finally block returns the slot, or that the slot is given back as soon as this returns. That reads as if slot release for copied or empty results happens right away. From the constructor calls, these successes are built with `this` as owner and with pageIndex, so disposing them probably goes through Release. That means the slot stays held until dispose, just as with zero-copy results.

This is a comment-only fix, and behaviour does not change. I'm rewording both spots. The empty case should say that, like any success, it keeps the slot until the bytes are disposed. The copied case should say that the buffer isn't tracked for unmapping, but disposing it still releases the slot through Release. I'll still check that Release really handles the non-zero-copy case this way, and that no caller's finally block also returns the slot, which would release it twice.